Under Mono the event list does not act as it does on Windows when it is used with a real mouse. A left press on a message cell leaves the edit box hidden behind the rows. A second press on a selected row's id opens a label editor that can rename the event. A right press opens the menu, but the list then clears the selection, so "Select All" followed by "Delete Selected Events" from the menu does not work. All three should behave as on Windows. Tests that use real mouse clicks should pin this down so it cannot come back.

The current tests in this fixture reach the list without going through the X server. The context-menu helper calls OnPopup by reflection and clicks a MenuItem through PerformClick. The existing delete test sends Delete by calling OnKeyUp directly. None of this passes through Mono's ListView mouse handling, so all three faults slip past: the edit box stacked below Mono's inner rows control, the label editor Mono starts on its own, and the selection being cleared on the release after the menu. To catch them, the tests have to send real presses to real screen positions.

The Ui helper already runs xdotool for keys and then pumps a message loop. I am giving it a mouse counterpart that converts a control point to screen coordinates, moves the pointer, clicks button 1 or 3, and then pumps the same way. In the tests I take coordinates from the subitem Bounds of the chosen row. The message column is found with columns.IndexOf on the language code, "1031" here.

For the highlight test I cannot ask a control whether it is visible on top. Mono keeps the rows control above anything added to the list, so the box would still report Visible. I read the colour on screen instead. I copy one pixel with Graphics.CopyFromScreen at a point four pixels inside the cell's right edge and compare its ARGB with SystemColors.Highlight. That point lies right of the text, where only the highlight box covers the row, so the glyphs do not affect the result. If the box sits below the rows, the pixel should be the row's own colour and the test fails.

For the id test I press twice on the id's text, four pixels into column 0. The first press selects the row and the second would start Mono's editor. Then I type "x 7 Return" and assert that the item texts are still "1", "2", "3". If an editor had opened, the typing would most likely rename event 2. The product fix keeps LabelEdit false by dropping LabelEdit = true from the designer's listView1. The test pins the behaviour, not the property.

The menu test is the awkward one, because a shown context menu runs its own modal loop and a blocking key call would never return. So I hook the menu's Popup event for the duration of one right press. In it I start xdotool without waiting, so the menu is probably up by the time the keys arrive. I remove the handler afterwards so later presses do not type stray keys. "Down Down Down Return" picks the third entry, Select All, and I assert that three items are selected. This is exactly the step that fails if the release clears the selection. A second right press on the same cell followed by "Up Return" wraps to the last entry, Delete Selected Events. I then assert that the list is empty and that source 100 has an EventCount of 0, so the deletion reaches the config and not just the view.

Each test loads its own copy of the orders file, so the deletes in one cannot affect another. The tests need a real X display with xdotool, like the existing key-driven tests. Timing within the menu relies on the xdotool process start being slower than the menu showing, which is probably the weakest point if the tests turn flaky.